The test case that deletes the "0101联合体" unit stops after checking the row count and that the tree has a given number of nodes. It never checks that a new unit can be added under the current single work through the dialog the host opens by name, or that the refreshed tree lists the units in order. Extend the case to cover adding a unit and to check the tree's node labels.

Right now, after `deleteDw_Click`, the case checks that no `PingBiao_ZB_DanWeiGC` row with DanWeiGCNo '0101联合体' is left. It then checks that `Projects.Nodes(...)` on `treeView1` has length minus one equal to 2. That count says nothing about which nodes remain. It also does not cover the add path: the host resolves `FormNewDw` by name through `Common().GetFrm`. I want to drive that path the way the host does. I set `ConvertContext.Instance.ProjectParent_No` to "01" so the dialog knows the current single work. I call `FormNewDw_Load` directly, fill `ItemCodesTX` with "0102" and `ItemNameTX` with "安装", and call `OK_Btn_Click`. This probably needs those handlers to be callable from the test, which still needs a look.

For assertions, I query `ConvertContext.Instance` for exactly one row with DanWeiGCNo '0102' and Parent_No '01'. Then I call `main.showDataTree()` and compare node texts after skipping the first: "综合楼", "土建(0101)", "安装(0102)". Comparing labels replaces the bare count, so it also pins the ordering and the "name(code)" format.